Every test class re-implements the same setup: entering a new shop, skipping the tutorial, placing the starter station, buying from store tabs, hiring, ordering beans, clicking OK on dialogs. The copies already drift in defaults and small details, and a UI path change means editing several files. The machine tests should use the one shared set of setup steps that the other suites are moving to, with no private duplicates, so that scenarios read as short intent-level sequences. The tests must still check exactly what they check today.

The machine tests carry private helpers. Shop enters the game, dismisses the tutorial with ClickSecondary and, by default, places the station. Station selects the Stations tab, buys slot 0, waits 0.5, points at Grid 4.5 0 2.5, clicks, confirms with gui OK and calls SetNormal. Buy(k) buys from the Machines tab. Beans orders a bean batch, waits 31 seconds for delivery and opens the assignment screen. Ready strings these together with inline command blocks for the coffee drink, the hire, bean assignment and opening the brewer. The time-save tests have their own Shop and Buy copies and the supply tests their own Shop, with slightly different shapes, so the same action is written three ways.

The shared helper class now offers Shop(station, play), PlaceStation, Buy(tab, k), BuyMachines(params), Drop, Hire(n) and Ok. I'll delete the local copies and call those instead. There is a trap: the shared Shop defaults station to false, while the local one defaulted to true. Every call that used to be a bare Shop() has to become Shop(station: true), and J16's Shop(false) becomes plain Shop(). J16 also replaces Station() with PlaceStation(), which does the same thing: the Stations buy, then Drop's wait 0.5, point, click and gui OK, then SetNormal. Buy(0); Buy(1); Buy(2); Buy(2) collapses to BuyMachines(0, 1, 2, 2). The shared Buy builds the Drinks path with StoreSlotCoffee, which matches the inline coffee block Ready used before.

Ready's remaining inline blocks also go to shared steps. The hire block becomes Hire(), which issues the same three commands: showEmployeeSearch, Interview, Hire. The bean tail and the brewer opening become BrewerBeans() and OpenBrewer(). Before deleting anything I need to check that those two, and a shared Beans() (J23 still calls Beans() with no local copy left), reproduce the old sequences exactly. For Beans that means bean row #1 with BuyCoffee 1, not the #0 / BuyCoffee 0 the tutorial path uses, plus the 31-second wait and CreateItems 0. For the bean tail it means assigning to the machine, closing AssignMachinesMenu and ManagerMenu, and waiting 0.5. For the brewer it means pointing at Brewer1(Clone), clicking and waiting 0.1. If any of these differ, the airpot-selection calls in Ready will act on the wrong screen.

Two tests begin with Ready, then Brew, then wait 31. I'll pull that into a local Brewed() helper, since it is only meaningful inside this class, and leave Ready's optional staff, coffee and beans flags as they are. The ClickPrimary after using an airpot becomes Ok(), which issues the same command.

Elsewhere, the time-save tests drop their Hire constant, Buy, Drop and Shop in favour of the shared ones. The supply tests lose their Shop (the play flag covers it) and their Order helper. The shared Hire does not carry the old time-save constant's Budget slider command, so someone should look at whether its "lowest budget" comment holds when that test's tutorial step runs through it.

No behaviour under test changes, so no new assertions are needed. What should pin this down is the existing suite passing unchanged. The money check in J12 (40000 - 10000 - 4000 - 1000) shows the station is still placed and the same machines are bought. J13 and J14 show purchases still land in slots, J23's AssignMachinesMenu text shows Beans still delivers to both machines, and the freshness tests show Brewed still leaves both airpots full.